When paging query results, the reported total is wrong. Asking for startIndex 10 and size 5 over 40 rows returns rows 10 to 14, but the total comes back as 15 instead of 40. Callers need the true row count to render page counts and navigation, so total must count every row while still returning only the requested page.

Today, in both reading loops, rows before startIndex are skipped and counted in total2. But once size2 reaches size, the loop breaks. Nothing after the page is ever counted, so total ends up as startIndex plus the page length rather than the full row count. With restrictSize false every row is read, so the total is already correct there; the bug only shows with paging.

The simplest fix is to keep reading past the page, increment total2, and continue without materialising anything, mirroring how the skip branch already works. A separate COUNT query is another option, but it would mean rewriting the SQL and running a second round trip. Counting on the existing reader keeps the logic local, at the cost of streaming the remaining rows. I need to apply this to both loops and fix the comments that promise total 15. Other readers of total probably need a look. A test should cover the 40-row example: rows 10 to 14 returned, total 40. It should also check a startIndex past the end and the unrestricted case.